The matching code in the grid manager is hard to follow because its names contradict the board geometry. Board y grows upward and the origin sits at the bottom-left corner, yet the origin field is called "top left". The neighbour checks are called Up, Down, Left and Right while actually looking below, above, right and left, and the log messages have to apologise for the mismatch. I want the names and messages to describe what the code really does, with matching and piece placement behaving exactly as they do now, so the next person touching this logic doesn't introduce a mirrored bug.

Today `Awake` sets the board origin to `(-boardSize/2 * tileSize, -boardSize/2 * tileSize)`. With integer division that is (-20,-20), and slot (x,y) lands at (-20 + 5x, -20 + 5y) in world space. That same origin is used when `loadLevel` places pieces and in `translateGamepieceBoardSlotToVector3`. Because y grows upward, and `loadLevel` starts at y=8 and counts down, slot (0,0) is the bottom-left corner of the board. Calling the field `topLeftBoardPosition` is simply wrong. Every reader has to flip it in their head.

The matching pass has the same problem on a smaller scale. `coordinatesCheckUp` is y-1, which is the slot below. `coordinatesCheckDown` is y+1, above. `coordinatesCheckLeft` is x+1, to the right, and `coordinatesCheckRight` is x-1, to the left. The code itself works; only the labels are inverted. The Debug.Log strings already say BELOW, ABOVE, RIGHT and LEFT correctly, and a comment exists just to explain the discrepancy. The root cause is naming, not logic.

So I'll rename rather than change any arithmetic. The origin becomes `bottomLeftBoardPosition` everywhere it is set or read: Awake, the three piece-type branches in `loadLevel`, and the slot-to-world translation. The neighbour coordinates and match variables become Below (y-1), Above (y+1), Right (x+1) and Left (x-1). The comment shrinks to a short note on which offset points where.

I considered the alternative the old names suggest: flip the offsets so "Up" really is y+1, or move the origin to the top. Either would change which physical neighbour each block inspects, and flipping the origin would move every piece on screen. Nothing is broken in behaviour, so only the names should move.

I'll keep the order in which the four `if` blocks run: y-1, then y+1, then x+1, then x-1. That means the x+1 block, now called Right, stays in third place. The x-1 block, now Left, stays last. Each block's body stays as it is: it marks both slots `BOARD_SLOT_VACANT` and calls `flagForKill` on both pieces. A piece matching in several directions is still flagged more than once, and its slot vacated repeatedly, just as before. The order of the four `getGamepieceAtBoardPosition` calls stays the same: y-1, y+1, x+1, x-1. It looks like a pure lookup, but I'll confirm it has no side effects. How it handles coordinates off the board edge also deserves a look, though that is unchanged by renaming.

The field is private by default, so renaming it shouldn't ripple into other scripts, but I'll search the project for `topLeftBoardPosition` to be sure. A test should pin down three things. A vertical pair at (x,y) and (x,y-1) is both vacated and flagged, logging BELOW. A horizontal pair at (x,y) and (x+1,y) logs RIGHT, and at (x-1,y) logs LEFT. Slot (2,8) translates to world (-10, 20, 0), and slot (0,0) to (-20,-20,0).